The printing view model under PluginOrder.ViewModel.Printing carries a clutter of using directives. Some namespaces it imports are probably stale, such as TelteRix.Request, ZenraRa.Context and the ZenraRa.Log.Server ones, and it lacks one it needs. The imports should match what the file actually uses, so it builds cleanly and is easier to read.

The file imports TelteRix.Request, ZenraRa.Context, ZenraRa.Log.Server, ZenraRa.Log.Server.Log.Event, WelnoTix.ExceptionHelper and Valtador.Server.Common.Contracts.DataTransferObjects.SolFlows. Nothing in the parts I'm editing refers to them, so they are probably leftovers. The wider cleanup across the PluginOrder view models is dropping TelteRix.Request in favour of TelteRix.Communication, as the modal dialog view model does. So I'll add TelteRix.Communication here and prune the unused namespaces rather than only remove the dead ones. A type the code uses may really live in Communication now.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler is the test: the project must build with no missing types. I also need to check that WelnoTix.Log.Server still covers the logging calls once the ZenraRa log namespaces are gone. The Services alias to TelteRix.Proxies stays, and behaviour should not change.